Column expression parsing ("expression AS name" lists) should be usable straight from the query namespace, so that new callers outside the parser's own namespace, such as an update driven by a where condition, can parse target and source lists. The alias-expression registration must keep working unchanged.

AddParseResult currently takes its parser as Parser.ColumnExpressionParser. That name resolves relative to talnerex.SPS.DataLayer.Query, which points to a Parser sub-namespace. The new update command is in talnerex.SPS.DataLayer.Command and imports talnerex.SPS.DataLayer.Query, not a Parser namespace. It creates a ColumnExpressionParser directly, so the parser probably moves into the Query namespace itself. If it does, the qualified name in this signature stops resolving. I will refer to it unqualified here, since this file is already inside talnerex.SPS.DataLayer.Query. Adding a using for the old sub-namespace would not help once the type has left it.

While editing the header, I will drop the imports of talnerex.SPS.DataLayer.Mapping and talnerex.SPS.DataLayer.Query.Result. Nothing in the rest of the file seems to need them, but I still need to confirm that no type from either namespace is used. I also need to check that no second ColumnExpressionParser remains anywhere that could make the short name ambiguous. Every other caller that spells the type as Parser.ColumnExpressionParser has to change the same way. A test should show that the project builds and that passing an alias expression with a parser still adds the same parsed entry as before.